The message box code is hard to follow because its local variable names say the wrong thing. In MessageBoxMenu, the variable holding "Canvas_UI" is named as if it were the resolution panel. The loaded prefab is named after an unrelated feature. The real "PanelResolution" object is held in a local that shadows the component's own gameObject. The cutscene message box code has the same problem with cryptic names. I want names that match the objects they hold, so the sizing and reparenting logic reads correctly, with behaviour unchanged.

In MessageBoxMenu, the code finds "Canvas_UI" and stores it in panelResolution. It loads "Prefabs/MessageBox" into numerisation and instantiates it once into newCamBox, reusing it on later calls. It parents the box to the canvas and reads the canvas RectTransform sizeDelta for hCan and wCan to push overflow back inside. At the end it finds "PanelResolution" and stores it in a local called gameObject, reparents to it, and calls SetAsFirstSibling. So the name panelResolution points at the canvas, while the real resolution panel sits in a variable that hides MonoBehaviour.gameObject. Anyone reading the clamping math would think it uses the panel's size, not the canvas's.

I'll rename by role. The canvas becomes canvas and the prefab becomes messageBoxPrefab. The final lookup takes the now-free name panelResolution, so it matches the object it holds and stops shadowing gameObject. I'm only renaming: the Find strings, the Resources path, the SetParent order and the SetAsFirstSibling call all stay as they are. I'm not merging the two SetParent calls or caching the lookups, because that could change layout behaviour and belongs in a separate change.

The cutscene message box in the Goetia namespace repeats the pattern with co and cam. I'll give it the same names and drop the redundant (GameObject) cast, since the generic Instantiate already returns that type. The canvas reads for heightEcran and widthEcran need updating too. Since nothing should behave differently, the check is that it compiles and that a manual run places and clamps the box as before. It's also worth confirming that no other code in these methods still uses the old names.